The player's hero data disregards what the server reports about skins and bomb (popo) levels. A skin shows as owned only if it is the default skin of a hero the player has. Every bomb reads as level 1. As a result, skins the player has bought or unlocked look unowned, and the bubble level screen shows 1 for everything. The client should reflect the skins and popo levels the server sends. Any bomb the server has not mentioned should still count as level 1.

Right now PlayerHero only tracks heroes. HasHeroSkin looks up the t_skinBean and returns true only when the player has that skin's hero and the skin is the hero's normal skin from HeroSkinTools.GetHeroNormalSkinId. GetPopoLevel always returns 1. The new server messages carry the real state: ResHeroSkinInfo lists skin ids, and ResPopoLevelInfo and ResPopoLevelUp carry bomb/level pairs. PlayerHero needs to hold that state so PlayerService and BombService can feed it in. I'll add a list of owned skin ids and a dictionary from bomb id to level. HasHeroSkin stays true for the default-skin case and also becomes true for any skin the server listed. The bean null check still comes first, so unknown ids stay false. GetPopoLevel returns the stored level and falls back to 1, which keeps the screen sensible before any report arrives.

The skin message carries the whole set each time, so SetHeroSkins replaces the list instead of merging. I copy the incoming list rather than keep the protobuf object's list. Popo levels arrive both in bulk and one at a time, so SetPopoLevel overwrites a single entry. A bulk report therefore doesn't clear bombs it leaves out, which I think is acceptable. Tests should cover these cases: a reported non-default skin counts as owned; the default skin is still owned without any report; a second skin report drops skins that are no longer listed; an unreported bomb reads 1; a level-up overwrites an earlier level.